Rarity values travel through the card code as plain long numbers, but the rarity definitions force an explicit cast wherever one is used as a long, such as when the card detail screen maps rarities to tab images. Rarity constants should work directly as long values, with no change in behaviour.

Today the card detail screen fills rarityTabImageDictionary, a Dictionary<long, Image>, by casting each RarityState member (Hero, Rare, SuperRare, Epic, Legend) to long. The casts exist because RarityState is an enum, while the rarity the screen looks up is probably a long taken from card data. I plan to redefine RarityState elsewhere as long constants, so these call sites and any others can drop the casts. Changing the dictionary to key on RarityState would not help, because it would only move the casts to every lookup that starts from a long.

The constants must keep the same numeric values, which the comment gives as 1 to 5, so existing data and lookups still match. Several things still need a look: any code that relies on enum-only features such as Enum.GetValues, ToString names, or parameters typed as RarityState; switch statements, which should still compile against const values; and any serialization of the old enum. A test should check that after Start, each rarity value maps to its own tab image.